Reading a selection set from XML leaves the reader still sitting on the set's own element once deserialization finishes, whether that element is empty or full. The caller or the next sibling element then reads from the wrong position. After reading, the reader should be positioned just past the element in both cases.

This ReadXml-style method wraps the reader in an XmlDeserializationHelper and consumes the wrapper with ReadStartElement. If reader.IsEmptyElement is true, it returns right away. Otherwise it reads the children and finishes with ReadEndElement. In both paths the reader is left on the node that closes the set, not past it, so whatever reads next sees a stale node. The comment on the empty case also says the method returns "before reading further", which states this wrong behaviour as intended. I still need to check what the helper's ReadStartElement and ReadEndElement actually do to the reader. The symptom suggests they check the node without advancing.

The fix is to call reader_helper.Read() once before returning in the empty branch, and once after ReadEndElement in the normal path, and to update the comment to match. Both exits need this, otherwise the empty and non-empty cases leave the reader in different places. I would rather not change the helper itself, because other deserializers may depend on how it behaves now. That also needs a look. Tests should check that a set written as an empty element and a set with children are both followed correctly by a sibling element. In each case the reader should land on the sibling's start tag.